The raid boss test only checks the player's rank on the boss list after a kill. It never checks the boss damage leaderboard itself. I want the test to open the damage board from the raid boss screen after the battle, confirm the board panel appears with the character's name on it, and then carry on with the existing check that no attack is left.

Today RaidBoss_IsAttackedInBattleAndItsHealthTakenOff fights the boss with the AI and waits until "Damage: 700" appears. It then checks that the old boss is gone and that "Myrank: 1" shows, and finally clicks m_EngageBtn1 to expect "Buy boss num tips". The rank number is only a summary on the list. Nothing proves the leaderboard panel opens or lists our character by s_Name, so a broken board would go unnoticed. I update the comment to say "leaderboards" to match.

I plan to click m_RankButton and assert on "== LeaderBoard_Panel" and s_Name. Then I close it with m_CloseBtn. Closing probably doesn't bring back the boss list in a state the engage click relies on. So I reopen it through MenuObject.Instance.On_LobbyMainCameraClick with Panel_Top.SceneMain_ItemType_RaidBoss, the same entry the test likely uses earlier, and wait for "Damage: 700" again. This keeps the refused-attack check running against a freshly loaded list rather than leftover state from the panel. The test should pin the panel header and the name, not ordering details that the rank check already covers.